ByteArray's ushort insert puts bytes in host order, while write(ushort) appends them in network order. So a value patched in at a position, such as a length header, reads back wrong on little-endian machines. Separately, reading a string whose length prefix is above 32767 fails. Inserted values and string lengths should round-trip the way the append path writes them.

Today insert(ushort, p) calls BitConverter.GetBytes on the raw value and splices the bytes in. On a little-endian host, 0x0102 lands as 02 01. The class's own documentation says write(ushort) appends in network order. Anything that inserts a ushort and later reads it with the normal read path therefore gets a byte-swapped value. I'll convert with IPAddress.HostToNetworkOrder before GetBytes, which mirrors what the append path does. That is better than documenting the asymmetry. The cast through short is harmless because the bit pattern is preserved.

read(ref string) reads its length prefix into a short. A prefix above 32767 comes out negative, and GetString then throws. The documentation says write(string) writes the prefix unsigned, so I'll read it as a ushort, which allows up to 65535 bytes.

Tests should cover two things. Inserting 0x0102 must produce 01 02. A string longer than 32767 bytes must round-trip. Any callers that relied on the host-order insert still need a look.